The blur and mask effects create their cameras, textures and meshes even when the owning graphic is not linked to a plane, and that setup can fail. Their enable and rendering-order overrides also drop whatever shared state the base effect class keeps. Effects should skip setup when there is no plane, and they should keep the base class's bookkeeping in sync.

The setup routine always runs CreateCamera, CreateTexture, CreateMesh and then the mask renderer. It assumes OwnerGraphic.GetLinkPlane() yields a CsPlane. When the graphic is not attached to one, that chain probably dereferences a missing plane or builds objects with no valid target. I'll return early at the top when the cast to CsPlane is null. The order of the create calls is fixed and commented, so bailing before any of them is cleaner than guarding each step. The catch is that the arrays and game objects then stay null. The later members already null-check blurCameraGameObject, blurRenderer and maskRenderGameObject, so Enable and SetRenderingOrder should stay harmless.

The blur Enable and SetRenderingOrder overrides and the mask Enable override never call the base method. Whatever the base effect tracks there, such as an enabled flag or the stored order, probably goes stale. Each override should call base first and then do its own toggling. A test should build an effect on a graphic with no plane and check that Enable and SetRenderingOrder don't throw. It should also check that the base reports the enabled state and the order that were set.